The position-control settings view model no longer builds against the current MCManager library. The service locator now lives under a different namespace, ResourceNames is reached as a class rather than a namespace, and both the position-feedback and settings-category enums use a new vocabulary. The page still needs to work as before. For each supported sensor it should show the right icon and summary, open the right settings page, and disable the configure link for sensor types that have nothing to configure. The torque-control summary and link, and the position-loop parameter sync, also need to keep working.

Today this view model refers to the old library surface throughout. It imports Microsoft.Practices.ServiceLocation and the MCManager.ResourceNames namespace. It reads Category.TorqueLoopManagement for the torque-control summary and navigation, and Category.PositionControl when syncing models and the dictionary. It starts position-sensor navigation from Category.NO_CATEGORY. Three switches over FeedbacksSettings.PositionSensor (image, summary, navigation) use members such as NonOptimizedQuadrature, OptimizedQuadrature, AnalogInput and Artus. None of these exist in the library's current form, so nothing in the module compiles until the file uses the new names.

The imports are the easy part. The locator moves to CommonServiceLocator. ResourceNames is now a class holding ImageConverter, so I switch to using static MCManager.ResourceNames, which lets the unqualified ImageConverter.Convert calls stay as they are. For categories, the torque summary and OnTorqueControlNavigate move to Category.CurrentLoop. The binding refresh, the dictionary update on leave and the not-sync image update move to Category.PositionLoop. The navigation fallback becomes Category.Unknown, which is still handed to the tree as before.

The sensor mapping needs care, because this is not a member-by-member rename. The sibling view models already use the new set consistently. DigitalEncoder, SSIAbsoluteEncoder and DigitalHalls get the digital encoder icon. AnalogHalls and AnalogSignal get the analog icon. SinCos gets the sincos icon. Their summary and navigation categories are DigitalEncoder, SSIAbsoluteEncoder, DigitalHalls, AnalogHalls, AnalogSignal and SinCosEncoder. Note that SinCos maps to SinCosEncoder, not to a same-named category. PWMSignal, Resolver, Sensorless, Simulated, None and Panasonic have no icon, no summary and no page. The old Resolver took the sincos image and had its own category, but in the new set Resolver is one of the sensors without a page. I follow the sibling files rather than matching old names by spelling.

I could fold the three switches into one table from sensor to image and category. I keep the switches because the other settings view models use the same shape, and parallel code is easier to review across the module. Adding aliases for the old enum names is also out, because the library owns those enums and other modules have already moved.

The configure-link property keeps the "four sensor types disable the link" rule. Those four are now Panasonic, Simulated, None and Sensorless. Every other type returns true, including PWMSignal and Resolver. For those two the navigation switch finds no page, so the tree receives Category.Unknown. The existing comment already describes this, and it stays accurate. Whether those two should also disable the link probably needs a separate look. The default branches stay, so any value added later behaves like the no-page group.

A test should fix the whole mapping for each PositionFeedbacks value. It should check the image name passed to the converter, the category used for the summary, and the category chosen on navigation, including Unknown for the no-page sensors. It should also check that the link is disabled for exactly Panasonic, Simulated, None and Sensorless. Finally, it should confirm that torque-control summary and navigation use CurrentLoop and that leaving the page writes back through PositionLoop only while the connection holds.